The parameter panes in the configurator no longer build. The shared numeric-text and value-box controls had their option enum members renamed: numeric types now follow .NET type names, and the "not set" scientific-notation option is now a default option. The band start and stop fields, and similar fields in other panes, should keep working as before under the renamed values.

In this pane's designer code, m_bandStartValue and m_bandStopValue set NumericType to NumericType.Float. That enum in ch.AlraBex.Lantaria.Controls has probably been renamed so its members match the CLR type names. Other panes change the same way: Integer becomes Int32, and ScientificNotationOption.NotSet becomes Default. Float maps to Single, so both band fields still accept single-precision values. Their Min of -2147483648D and their other properties stay as they are. I edit the designer file directly. The designer would regenerate the same line anyway, and adding aliases to the enum to keep the old names would only leave two spellings for the same value.

Edge cases: I need to confirm that Single really has the same meaning and range handling that Float had, and not merely a similar name. Any .resx files or serialized settings that store the enum by name still need a look. The same is true of the other, unlisted panes that still use Float, Integer or NotSet. A build across the solution catches any member left unrenamed. A quick test should open this pane and check that the band start and stop fields parse and format floating-point values as before.